The Wald F test over the non-intercept coefficients is written out twice: once in the split-plot analyzer and again, as an identical private helper, in the split-split-plot analyzer. I want a single implementation that both analyzers share. Then a fix or change to how the overall Wald F and its p-value are computed applies to both designs, and the two cannot drift apart.

Right now SplitSplitPlotAnalyzer carries a private WaldF that is character-for-character the same as the private one in SplitPlotAnalyzer. It returns NaN for both values when q < 1 or dfDen < 1. Otherwise it takes the sub-vector of beta and the sub-block of the covariance starting at the offset, forms b'V⁻¹b / q, and gets the p-value from a FisherSnedecor(q, dfDen) upper tail. It also returns NaN for both values if anything throws, for example a singular inverse. Keeping two copies is how they end up disagreeing.

I could move the helper into a new shared statistics class. The smaller step is to widen the existing SplitPlotAnalyzer.WaldF from private to internal and have the split-split-plot fit call it. The call keeps its arguments: offset 1 when there is an intercept, waldDf, and dfSsp as the denominator df. I then delete the duplicate. Internal keeps it out of the public API. I should check that the FisherSnedecor and Exception usings in the split-split-plot file are still needed once the helper is gone, because they may now be unused. A test should confirm that waldF and waldProb for a split-split-plot fit match before and after, including the NaN case when dfSsp is below 1.